Several job test classes each carry their own copy of the long command script that takes a new player "Alice" from the start to level 1 play, plus their own way of cutting the host output into screens. A change to the start-up flow means editing every copy, and they can drift apart. Each should be defined once and shared.

CheatJobTests builds its Chords from a literal that repeats, step for step, the path PauseJobTests and LevelOneJobTests also spell out: skip, type Alice, Play_Button_MainMenu, ModeOK, LevelDot1 twice, DialogSkip, mouse, TutoNo. Its output splitting also differs from theirs. It splits on "[host] scene " and skips the first piece, but it does not cut each piece at the next "\n[" line, so each screen keeps any later log lines. I am moving ToLevelOne, ToPlay and Screens into HostRun next to NewDataFolder and Run, because every test already goes through that class. ToPlay is built on ToLevelOne because LevelOneJobTests needs to stop before the dialog. That file gets System.Linq.

Here CheatJobTests now prefixes its cheat keys with HostRun.ToPlay and uses HostRun.Screens. That brings in the "\n[" trimming. I still need to check that the cheat assertions do not rely on text that the trimming drops. The registry.txt deletion check is unchanged. The existing screen assertions should keep passing as they are.